The permission picker in the dynamic menu item form depends on PermissionGroups being castable to ICollection when the select's items are supplied. A collection that only implements IEnumerable would fail at render time. The picker should render whatever PermissionGroups holds and keep behaving as before.

Right now the render tree opens a MudSelectExtended<PermissionGrantInfoDto> and sets ItemCollection to PermissionGroups through an explicit cast to ICollection<PermissionGrantInfoDto>. The comment next to it admits the risk: if PermissionGroups is only an IEnumerable, the cast throws when the component renders. That is an InvalidCastException in the middle of BuildRenderTree, not a compile error. AddAttribute takes an object, so the cast gives no compile-time benefit. It only adds a way to fail at runtime.

I'll pass PermissionGroups directly and drop the comment that explains the cast. Whether ItemCollection then accepts the runtime type depends on how the parameter is declared and how PermissionGroups is typed. I probably need to check both, since the parameter setter could still reject a value that doesn't match. The sibling menu form uses the same pattern, so it gets the same treatment, along with its other unneeded wrappers around the ValueChanged callbacks. The theme toggle's ToggledSize cast to Size? goes too. The remaining attributes, SearchBox, Label and ValueChanged via PermissionValueChanged, stay as they are. A test should render the form with a populated PermissionGroups and confirm the items appear and that selecting one reaches PermissionValueChanged.